Encoded SKUs and encoded URLs do not come back out cleanly. The two SKU encoders, the general one and the Shopee one, put an underscore between the salt and the trailing part, so the strings they produce do not match the layout the SKU decoding side works with. The URL encoder glues its three-character random code straight onto the inner Base64 text, so DecodeUrl cannot reliably separate it. Encoded SKUs and URLs should decode back to exactly their original values.

The general SKU encoder builds the result as c, a, salt and b, and the Shopee one as a, c, salt and b, all joined by underscores. In the general encoder c is the reversed digit part and a comes from the shop id. In the Shopee encoder the model part leads and the reversed item part comes second. The third separator, between salt and b, is where things break: decoding probably splits on underscores and expects the salt and the trailing part to run together as a single field, so the extra underscore yields one field too many or a misplaced salt. I will join salt and b directly in both encoders and update the worked examples in the comments to read "32_456_AAB" and "145_4_B23". The spaces used for empty parts still keep the first three fields apart. Whether a salt can be empty, or b can begin with the salt's own characters, still needs checking in DecodeSku.

In the URL encoder the random code is appended with no marker, so the decoder has no clean way to know where the GB2312 Base64 ends. Base64 text can hold letters and digits, and Guid characters are letters and digits too. Wrapping the code in commas fixes this, because a comma never appears in Base64 output, and DecodeUrl is meant to strip that comma-delimited part. I still need to confirm that DecodeUrl does strip it.

Tests should round-trip the comment examples through DecodeSku, cover empty parts, and check that URLs survive the encode and decode cycle unchanged.